The set of multi-map update flags is being reorganised and renamed across the multi-map controls. This control's update handling still uses the old names for line-order and reference-line changes. It needs to keep rebuilding its grids and refreshing its reference line when those updates arrive under the new scheme.

Right now the control's update handler does three things. It calls AutoSetTrackType when LinesAdded or LinesRemoved is set. It calls UpdateGrids when AvailableLines, SelectedMaps or LineOrder is set. When ReferenceLine is set, it re-reads referenceLine from the parent IMultiMapController, because sorting and common-feature counts depend on it. The MultiMapUpdate enum is probably being reshaped: the export and reference-span controllers now use Reference, SortOrder, LineProperties and SelectedSpan. So LineOrder and ReferenceLine likely no longer exist, and this file must map onto their equivalents, which are SortOrder and Reference. A one-to-one rename keeps the existing behaviour instead of widening the triggers.

The LinesAdded/LinesRemoved branch stays as it is. I still need to check this control's own declared supported-updates mask, if it has one, so that it advertises the renamed flags. Otherwise a controller that filters by that mask could stop delivering them. A test should confirm that a SortOrder update rebuilds the grids and that a Reference update picks up the controller's current reference line.